Two things go wrong on the back end today. When two direct push notifications go to two different iPhones in quick succession, the second does not reliably reach Apple with its own payload and its own production or development mode. An email message, and its preview, should be rendered with the default template from the domain's email settings, so the reader sees the headline and a clickable link. Both need to work and be covered by tests, because pushes and mails are what the alert service is for.

The facade keeps one SmartphoneManager in a field, built lazily under a lock on the first direct push with that moment's settings. Every later SendPushNotification adds its job to that same manager. The helper that manager starts is tied to one payload and one mode, so a second push, for another phone in the other mode, probably rides along on the first push's helper. The shared field also forces Dispose to tear it down under the lock.

I will give each push its own manager, as each alert already gets one. I want the shared manager gone rather than reconfigured per call. Changing its settings while a helper might still be running would race with the push before it. I set the removal flag when the manager is made and clear it from the thread pool once the job reports IsJobDone, so the manager ends when its work ends. I avoid doing that inside the PropertyChanged handler, so the job's own notification is not held up. After that, Dispose only has the email and SMS managers to release.

For the email side, the default template paths are written with backslashes after the installation path keyword. Where another separator is used, those name no folder. The shipped installation path is also relative, ".". So I replace backslashes with Path.DirectorySeparatorChar before trimming the leading separator, and combine with Constants.WorkFolderPath before GlobalSettings.InstallationPath. That way a relative installation path resolves from the program's folder. An absolute installation path should still win in Path.Combine, because a rooted later argument discards the earlier ones.

The tests have to pin both down. For email, I add an address to the site's default group and build a MessageType.Email message with a domain id and one language item. I check that the preview file contains the rendered title as an h2, then trigger the message and wait for "Emails: Total: 1, Send: 1, Failed: 0". The sent body must contain the URL as an anchor. The SMTP client sends the HTML body base64 encoded, so I pull the existing inline decoding into a small Body helper and reuse it in the older test.

For pushes, I add a second iPhone with a distinct 64-character token to the default AS group. I send one push with the production flag false and one with it true, then wait until the helper log has two lines. Each line is JSON with token, mode and the payload as a string. I map each line to token, mode and alert text and sort them, since the two helpers may finish in either order. The result must be the first token with development and "een", and the second with production and "twee". That fails if one helper carries both pushes.